The find panel in the tree designer can crash or misbehave in a few situations. If the background search fails, completion handling reads the worker's result and throws instead of handling the failure. Selection changes and search completion also drive the side panel even when nothing is hosted in the split container's second panel. Picking a start object from the peek dialog can fail when no find helper exists. The panel should survive these cases, and a failed search should be logged and leave the list empty.

In the RunWorkerCompleted handler I clear _findObjectsList and then read e.Result whenever the run was not cancelled. BackgroundWorker also throws when Result is read after the DoWork delegate threw. So a failed search now surfaces as a second exception on the UI thread, and the original cause is lost. I want to check e.Error first, send it to ObjectModelLog.Trace.TraceData at TraceEventType.Error, and only read the result when there was neither an error nor a cancellation. In the error and cancel cases the list simply stays cleared, and the "objects found" label then shows zero if _findObjects is null or empty. I need to confirm whether an earlier value can survive there.

The side panel is driven by _extender, but the handlers check only that _extender is non-null. They do not check whether _splitContainer.Panel2 actually hosts any controls. When Panel2 is empty, pushing a selection or clearing one goes nowhere useful and can probably fail. Both OnFindObjectsList_SelectedIndexChanged and the completion code should also require at least one control in Panel2. I prefer guarding on the panel's contents over nulling _extender, because the extender's lifetime probably matters elsewhere.

The peek dialog path assigns _findHelper.StartObject unconditionally. A null check there lets the text update proceed even without a helper.

Tests should cover these cases. A DoWork that throws should log the error and leave the list empty without a second exception. A cancelled run should leave the list cleared. Selection changes with an empty Panel2 should do nothing. Choosing a peek item with no find helper should still update the text.